When the Baidu NMS API refuses a campaign call, for example because the credentials are wrong, AddCampaign and UpdateCampaign break instead of returning a failure result. Callers should get a non-success result that carries the API's failure code and a null Obj.

Today AddCampaign builds Obj as a one-element array from seC2baiduC(baiduplan[0]), and UpdateCampaign sets Obj to seC2baiduC(baiduplan[0]). Both index straight into the returned plan array. On a refused call the API probably sends back no plans, so the baiduplan array is null or empty and indexing it throws. The caller never sees the failure code that is already in the response header. The fix is to guard that step. AddCampaign should map its plans through the existing getSECampaigns helper, and I'm assuming that helper yields null when there are no plans; that still needs a look. UpdateCampaign should return null when baiduplan is null or has no elements. I keep the array-versus-single-object shapes as they are, because callers depend on them.

The test builds the service with a wrong header and calls both methods. For each result it should check three things: the code is not AGSTATUS.SUCCESS, there is exactly one failure with code 8202, and Obj is null.